Building a UserType from XML always requires passing an XmlStringTypes value, even though callers almost always want the full form. Callers should be able to construct it from an XML string or an XmlNode alone, with the full form used by default.

Right now UserType has two parsing constructors, one taking a string and one taking an XmlNode. Both require an explicit XmlStringTypes. The string form wraps parsing in a try block, and the node form calls parseXMLNode directly. Every caller has to name the format, which is noisy. The same effort is also giving the sibling entity classes their own defaults: User gets UserCompact, Appointment gets Compact, and ObjectLink gets Internal. For UserType I default to XmlStringTypes.Full, matching WhatsNew.

I use an optional parameter instead of extra overloads that forward to the two-argument forms. This keeps a single code path per input kind, so the try/parse behaviour stays exactly where it is. Existing calls that pass iType explicitly still compile and behave the same.

One catch is that C# optional defaults are baked in at the call site. Any assembly compiled against these constructors should probably be rebuilt.

A test should check that new UserType(xml) parses the same as new UserType(xml, XmlStringTypes.Full), for both the string and the XmlNode inputs.